When a user switches profiles with an RGB Pro DRAM module present, the module does not reliably get one lighting update for the newly selected profile. Modules that were already handled keep being sent again on every later lighting flush, so each switch can produce an extra, stale request. A module can also be left out after the handled-device state is reset. What is wanted is that each profile switch sends the module exactly one lighting request for the profile just selected. Users expect their memory lighting to follow the active profile without repeated or missing updates.

Today the RGB Pro path in the devices-settings service collects modules into a pending list, `handledDramRgbProLedSensors`, and a timer flushes it. `OnHandingTimerTick` releases the timer and calls `HandleDramRgbProSettings` on that list under `handlingListLock`. The list is never emptied, which its own comment admits: every later flush sends all sensors collected so far. So the first profile switch sends one request, and the second sends the old entry again plus the new one. Separately, `ClearHandledDevices` empties `handledDevices` but leaves `handledDramLedSensors` untouched. I suspect that means an LED sensor already marked handled is skipped on a later pass, but that still needs a look.

The fix is to clear the pending list inside the same lock, right after the send. The comment then says that modules arriving later are queued again. I also want `ClearHandledDevices` to clear `handledDramLedSensors` along with `handledDevices`. The code hints at an alternative: deduplicate the pending list by device before sending. That would still resend modules on every flush, though. It also leaves the list growing for the life of the service. Emptying it after each flush matches the one-shot timer, because the next `SetupHandingTimer` call already creates a fresh timer.

On edge cases: a module queued while the tick is sending waits on `handlingListLock`, because the send happens inside it. Anything added before the clear is dropped only if it landed in the window between send and clear, and both steps sit under the same lock. I should still confirm that the enqueue side takes that lock too.

The test builds an `InitialDevicesSettingsMonitor` with `TestSettings` and a fake `IDevicesMonitor` that records every `OnControllerData` call in a list. The module is an RGB Pro LED sensor whose token comes from `DramPathTokenParser`. For each of the first two profiles, it sets `CurrentProfile`, visits the module, and spin-waits up to 5000 ms for the recorded count to reach exactly one more than before. This pins down that every switch, including the second, yields a request. A stricter variant could also confirm that no further requests arrive afterwards.